Two test classes each carry their own copy of the camera-panning helper that steers the view with the arrow keys, and the copies have drifted: one returns a bool, the other asserts on failure. I want a single shared panning helper so tests pan the same way and report a missed target consistently.

Today one test class has a private PanTo that returns true once the ground point lands within 120 pixels of the screen's middle on both axes, or false after 60 tries. Another class has a private void PanTo with the same loop that instead calls Assert.True(false, ...) with a message naming the point. Each try presses the arrow key on the axis that is still out of bounds, horizontal first, for 5 frames, then releases it for 2. The two copies differ only in how they report failure, which invites further drift.

I'll move it into the shared test base class, next to Dispose, as a protected method returning bool. Returning a bool rather than asserting lets callers choose: the drought test wraps its call in Assert.True, and the class that already used the bool result keeps working as before. It loses the specific message, which is acceptable. Inside the base class I need Utility.WorldToScreen, since the WorldToScreen import may not be present there.